When a file is loaded and a material is missing from the catalogue or conflicts with a stored one, cancelling the prompt does the wrong thing. Closing the missing-material prompt abandons the whole load. Closing the conflicting-material prompt quietly takes the file's copy of the material. A cancelled prompt should skip that material and let the load go on: a missing material is left out, and a conflicting one keeps the stored version with the catalogue untouched. A remembered "select an existing material" choice should also be applied consistently, so later materials with the same name in the same load are handled the same way.

The view model handles two events during a load. For a missing material, it first checks `missingMaterialDecisions` under a `decisionKey`. A cached Select decision overwrites `e.SelectedMaterial` only when a material was stored. Otherwise it shows the dialog, and any result other than true, including null from closing the window, becomes `DoNothing`, which aborts the load, and that choice is cached. For a conflicting material, a cancel is either the window's result not being true or the view model's `DialogResult` being false. It falls back to `TakeFileCopy`, cached under `e.MaterialName`.

The action names are the deeper trouble. The handlers test for `Select` and write `DoNothing`, but the dialog view models work with `Skip`, `SelectExisting` and `AddNew`. The cached-select check therefore probably never matches what the dialog actually records. I am renaming the members across the three enums and their dialogs so every caller uses one set of names: `SelectAnExistingMaterial`, `AddNewMaterial`, `UseExistingMaterial`, `UpdateWithFileValues`, and `AddNewTube` on the tube side. The handlers here must follow, and the cached check becomes `SelectAnExistingMaterial` with a non-null material.

For cancellation I am choosing `Skip` in both places. I am not keeping the old defaults. Aborting a whole load because one prompt was closed is out of proportion. Taking the file's copy on cancel turns "I don't want to decide" into a change to the catalogue, which is the opposite of what cancelling suggests. `Skip` on the conflicting path leaves the catalogue alone and the load carries on with the stored material. On the missing path the load carries on without the material. Both cached entries change to `Skip` as well, so repeated events for the same key or name in a load give the same result without prompting again.

Other places need to change with this. The STM v2.1 strategy has to remember what each MATERIALS line resolved to, so that a material picked for a missing name actually reaches the sections that use it. A skipped or empty result falls back to the lookup by name. Tests should cover these cases:
- Closing the missing-material dialog gives `Skip`, and a second event with the same key does not show the dialog.
- A cached select with a null material leaves `e.SelectedMaterial` unchanged.
- A conflicting dialog whose window returns true while the view model's `DialogResult` is false still gives `Skip`, and the cache for that material name holds `Skip`.